When SetActiveAction targets a board space, it correctly toggles the board node's enabled state, but then carries on into the generic type checks meant for other targets. A board space target should only have its node state changed and nothing else.

Today, ExecuteOnTarget handles a ModBoardSpace by casting it, calling GetBoardNode, and setting node.EnabledState from GetNewState. It then does not stop there. It falls through to the later checks that compare the exact runtime type against Transform, ModLogic and so on. The doc comment even records that fall-through as current behaviour. It is probably harmless most of the time, since a board space's exact type likely won't match those checks. Still, the intent is that a board space has only its node toggled, and any later branch or warning path that could catch it is a risk. It would be a bug, not a feature.

The least invasive fix is an early return right after the node state is set. That matches how the null and player cases already end their handling. I'd rather not restructure the chain into else-ifs, because the comment notes the exact-type comparison is deliberate. I'll update the summary so it says a board space has only its node state changed. A test should check that a board space target flips EnabledState exactly once and triggers no further handling or warnings.